When the address dialog is opened in Oper or LinkDevice mode, pressing Reset reloads it as if it were in Normal mode. The mode, title and allowed areas silently switch, so the user ends up editing under the wrong rules. Reset should restore the snapshot and reload the dialog in the same mode and with the same settings it was opened with.

Right now btnReset_Click restores the saved snapshot, takes a fresh one, and then always calls the Normal Load(Pdata, Data). The Normal overload sets DeviceMode to Normal and works out the title from the area filter it receives. So after a Reset, a dialog opened through the Oper overload (which uses AddressSize) or the LinkDevice overload (which takes a channel mode, a type and a channel key) loses its mode. The comments on the handler and on the Normal Load even say this happens. The fix is to branch on DeviceMode and call the overload the dialog was opened with, passing the same arguments.

Most of those arguments are already kept in fields: AddressSize for Oper, and ChannelMode and Type for LinkDevice. The channel key is not. The LinkDevice Load only uses it locally, so I'll add a LinkChKey field with -1 as a sentinel and set it next to ChannelMode. I'd rather re-enter the existing overloads than write a separate reset path, because they already rebuild the title, the filters and the snapshot logic, and a second path could drift from them. Both doc comments also need rewording. A test should open the dialog in each of the three modes, press Reset, and check that DeviceMode, the title and the link channel key are unchanged afterwards.